The health document upload Update page no longer resolves its `Common.Decode` and `Common.Encode` calls. Inside the `LordeFen.Web.Pages.Pages` namespace tree, the name `Common` is probably being taken as a page namespace, not the shared encoder class. The page should compile and keep its encoded id round trip working.

The page decodes the incoming `id` with `Common.Decode` before converting it to `HealthDocumentId`. After creation it redirects to `./Update` with `Common.Encode(ContentMasterId)`. Other pages sit under `LordeFen.Web.Pages.Pages.Common.*`, so from inside `LordeFen.Web.Pages.Pages.Support...` the bare name `Common` probably binds to that namespace before any using-imported class. That would break both calls. The same pattern appears across many page models, including ones that wrote `Common.Common`.

I will write out the full path `LordeFen.Core.Common.Common` at each call. A using alias would also work, but it would add one more short name that could collide again. The full name leaves no doubt, and it matches how the sibling pages are being fixed. The Decode/Encode behaviour itself stays the same. A check should confirm that the project builds and that the encoded id from the create redirect decodes back to the same number on load.